The exporter reads a product's stored strength text with the machine's current culture, while the rest of the export routine reads numbers as Norwegian (nn-NO). The same value, such as "2,5", can then come out differently on different machines. Strength should be read consistently, with "2,5" meaning 2.5 everywhere.

Right now the strength block calls Double.TryParse on pi.Strength with NumberStyles.Number and CultureInfo.CurrentCulture. Elsewhere in this method nn-NO is used, where the comma is the decimal separator. On an nn-NO machine "2,5" parses to 2.5. On a machine with an en-US style culture the comma is probably taken as a group separator, so the same text silently becomes 25 instead of failing. The result depends on the host, which is the bug, and because failures are tolerated here nothing flags it. The fix is to parse with the same nn-NO culture the rest of the method uses instead of current culture. I keep TryParse and the tolerant failure path, since only the culture is wrong. I also update the comment so it no longer describes the inconsistency.

Edge cases: text written with a dot, such as "2.5", may now fail to parse, since nn-NO uses neither the dot as decimal separator nor as group separator. That matches how the rest of the method treats the same data. Empty or non-numeric strength still fails softly. A test should set CurrentCulture to something like en-US and check that "2,5" gives stengthTeller 2.5.